The inventory edit dialog for food items uses cryptic field and local names such as SavedEx, Savedisopen and iss. They make the code that snapshots and restores an item's open state and expiry date hard to follow, and they do not match the naming used elsewhere. The inventory area has similar problems in related files: a one-letter backing field, an icon file name misspelled as "Frigde.png", and casts wrapped in redundant parentheses. I want these cleaned up so the code reads clearly. The dialog's behaviour must stay exactly the same.

Right now the dialog copies the food item's ExpirationDate into SavedEx and its IsOpen into Savedisopen before setting chOpen.Active. That order matters, because the Toggled handler is already connected and flipping the check box calls Open/CloseFoodItem, which overwrites the date. On DontSave, the code first restores the open state through OpenFoodItem or CloseFoodItem and then writes the saved date back over whatever those computed. The ingredient button creates an IngredientSelector named iss, runs it, takes SelectedIngredient on Ok, and destroys it either way. The logic is fine. Only the names hide what is going on: "Ex" and "isopen" with odd casing don't say what they hold.

I'm renaming the fields to savedExpirationDate and savedIsOpen and the local to selector, and I'm keeping every statement in its current position. In particular, the snapshot reads stay before chOpen.Active is set, and the restore stays state first, date second. The comments already describe that ordering, so they need no edits. I'm not restructuring the restore logic or adding a snapshot type, because the goal is readability without any change in behaviour. A larger refactor would risk breaking the ordering dependency the comments warn about.

In the same area, FoodItemAdapter's backing field f becomes foodItem. The FoodItem property wraps it, so its public shape does not change. InventoryActivity's attribute string changes from "Frigde.png" to "Fridge.png". That only works if the icon resource is actually named Fridge.png, so I still need to check the resource name. Otherwise the activity would lose its icon. The column cast parentheses there are simplified too. For testing, opening the dialog, toggling chOpen, then choosing DontSave should still bring back the original open state and expiry date. The inventory activity should still show its icon.